The test class for the record-job tests is named DRecordJobTests, and most of its test comments begin with tags such as "D1:", "D2:" or "D3:". These prefixes mean nothing to someone reading the tests today. They look like references to a staging scheme that no one can look up, and the D in the class name carries the same noise. I want the class to have a plain descriptive name and the comments to describe only the behaviour each test checks. The tests should stay as they are, and readers should no longer see labels they cannot decode.

The test class is called DRecordJobTests. Its facts cover several areas: Xp style construction and defaults, track and pad comparison, stream round-trips of styles, reading and upgrading old style chunks, loading the user database, converting old performances, and the Librarian helpers CopySTS and the insert-effect forwarding. Each fact sits under a one- or two-line comment. Most of these comments start with "D1:", "D2:" or "D3:", which roughly group construction and compare, stream reading, and storage copying. The grouping itself is clear from the sentences that follow, so the tags only point at an outside scheme a reader has no way to consult.

The problem is naming and comments only. The leading D in the class name repeats the same unexplained label. A reader searching for "record job tests" finds a name that looks like a typo, and the comment prefixes suggest there is some document defining D1 to D3. I want to rename the class to RecordJobTests and drop the tag from each comment. Where the tag is removed, the first word of the sentence gets capitalised so the comment still reads as a proper sentence: "An Xp style starts…", "Track compare skips…", "A chunk of revision 0…", and so on.

I considered keeping the grouping by turning the tags into region markers or splitting the class into three classes. The comments already say what each test covers, though, and splitting would move code around for no gain in what is tested. Stripping the prefixes is the smallest change that removes the noise. The wording after each tag is accurate as it is, so I keep it. Two-line comments, such as the one on the old style chunk upgrade and the one on the style stream reading the user database, keep their second lines unchanged.

Renaming a test class has a few edge cases to think about. xUnit discovers facts by attribute, not by class name, so discovery is unaffected. However, any test filter, CI configuration or documentation that names DRecordJobTests would stop matching. That still needs a look across the project. I also need to check that no other class named RecordJobTests already exists in the same namespace, because the file has no namespace declaration in the part I am editing. If other test files carry the same D-style tags, they probably want the same cleanup for consistency. That is a separate decision, but I will check whether they change alongside this one.

Nothing in the test bodies changes. The allocation helper, the Z110, Z110Fo and Z104Fo aliases, and calls such as Module1.PadEquals and Lib.CopySTS stay as they are. The assertions are untouched, including the pad byte at 160 + 2 being 255 and the checks against perf[248 + 16] and perf[208 + 16]. Because only names and comments move, there is no behaviour to regress.

No new test is needed. The existing facts pin down the behaviour, and they should still build and pass under the new class name with identical results. The only thing to confirm is that the rename compiles, that the test runner lists the same set of facts under RecordJobTests, and that no filter still refers to the old name.